CreateVMTask keeps fields for the source VHDs, the SCVMM host and the bind-VHD flag, but nothing in the task seems to use them. They make readers think the task reads or changes those values. Clean the task up so it holds only the state it actually works with. The constructor signature must stay the same, because the engine still passes all of these arguments.

Right now the constructor stores lstSourceVHDs, scvmmHost and bBindVHD in m_lstSourceVHDs, m_scvmmHost and m_bBindVHD. All three are protected, and I believe nothing in the rest of the task reads them. The VM's disks come from m_lstClonedVHDs, which the engine has already moved into the job group, and the host the VM runs on is m_vmHost. The unused fields suggest behaviour the task doesn't have. They also keep the source VHD list alive longer than needed. Before I remove them I need to search the whole project for the three names. The fields are protected, so a subclass could be reading them, and any reader of that kind would break at compile time.

I'm keeping the constructor parameters, not dropping them, because the engine calls this constructor and I don't want to touch call sites in this change. In their place I'm adding a short comment that says these arguments are accepted as the engine passes them and that the disks are the ones the engine moved into the job group. That way nobody adds the fields back thinking something was lost. There is no behaviour change, so a successful build is the main check. It would still help to run an existing create-clone path to confirm that VMs are created with the cloned VHDs and are started when bStartVM is set.